Several MonoBehaviour scripts are awkward to read. They spell out `base.transform` and `base.gameObject`. They cast Unity objects with `(bool)` in null checks. They reuse names like `gameObject` and `transform` for local variables, which hide the inherited members. In ExplosiveScript the spawned explosion is held in a local called `gameObject`. Please tidy this so the code reads like ordinary Unity C#, with descriptive local names. Behaviour must stay exactly the same, since these scripts drive explosions, crates and player effects.

In ExplosiveScript, Awake uses `base.transform` to collect child tk2dSprites. proceedExplosion reads `base.gameObject.transform.position`, and the instance it gets back from PoolManager.InstantiatePooled("Explosion", ...) goes into a local named `gameObject`. The two explodeAndDestroy/explodeThenDestroy paths pass `base.gameObject` to DestroyPooled. `base.` adds nothing on a MonoBehaviour unless a local shadows the member. The shadowing local is the real trap. Once `gameObject` means the spawned explosion, any later line in that method that meant "this object" would quietly point at the explosion.

So I'll rename the local to `explosion` and drop the `base.` prefixes. `transform.position` is the same value as `gameObject.transform.position`. I'll rename rather than keep `base.` everywhere, because a prefix only guards the lines that carry it. The same change goes into sibling scripts: ExplosionScript's `scorie`, DoublejumpHandler's `light`/`burst`, PowerDownMineField's `mine`, CrateGenerator's `apparition`. DoublejumpHandler needs care. There the local `transform` is the Light child, and it is used for the Pop/Burst positions, as the Burst's parent, and for the "Point light" lookup. Only the Light lookup and the player-sprite alpha check used `base.transform`. The `(bool)` casts become implicit Unity bool conversions, which evaluate the same way. There is nothing new to test. Explosions should still spawn at z -2.4 and crates should still pool correctly.